Looking up a user by email fails for addresses that contain a '+', such as first+labels@example.com. The service receives the '+' as a space, so it finds no user or the wrong one. Lookups by email should work for any valid address, including ones with '+' or other reserved characters.

Right now GetUserByEmail builds its URL by joining DBWebAPIURL, "GetUserByEmail?email=" and the raw email. Nothing is escaped. In a query string a '+' is read as a space, so "first+labels@example.com" arrives as "first labels@example.com". Characters like '&' or '#' would also break the query. The existing doc comment even records the '+' behaviour. The fix is to pass the email through Uri.EscapeDataString before appending it. That function percent-encodes reserved characters, including '+' and '@', and leaves unreserved ones like '.' unchanged. I'll also update the summary comment so it says the email is URL-encoded.

The same raw concatenation probably exists in other places that pass an email to the DB API. GetAccessRightsList builds "?email=" + user.Email, so it needs the same escaping. I should look for any other spots that do this. A test should register "first+labels@example.com" and then check that GetUserByEmail returns that user's company name. That pins the '+' round trip.